In form10, the GAIN start value, GAIN end value and received-data hold count boxes never warn when the user leaves them with a non-numeric entry. The validation routines for these fields exist, but they are never triggered. The same problem affects several input boxes on the maintenance and system forms, and also the sensor-spacing calculation button on the main window. The warnings should appear again on leaving these fields, so that bad values are caught as soon as they are typed.

SgainInput_Leave, EgainInput_Leave and RepeatPRFInput_Leave each call chkNumeric on their box's text. When the result is negative, they show a localized message from the resource manager. None of them has a Handles clause, though, so unless the designer partial wires them with AddHandler, nothing calls them. That is probably why the warning never appears. I still need to check the designer file. If it already hooks Leave, adding Handles would make each handler run twice, and the message box would show twice. I prefer Handles SgainInput.Leave and the like over AddHandler calls in the constructor, because it keeps the wiring next to the handler. It also works only if the controls are declared WithEvents, so I need to confirm that too.

The same fix applies to frmMaintenance (SaturateLevelInput, ReceiveBalanceInput, the open-time, AGC and trigger inputs), frmSystem's txtOffLight and MDIForm1's calcSensorSpacing_Click. The button also needs its caption set from the resources alongside versionInfo. I am leaving the handler bodies alone. SgainInput_Leave does not select the text before showing the message, and rinf remains a shared field. A test should tab out of each box with a non-numeric value and check that exactly one message appears. It should also check that a numeric value passes silently.